In LoadInterfaceTutorial, the variable that holds the object found by name is called textObject. It can be any interface element the tutorial hand points at, not only text, so the name misleads anyone reading the code. The variable should be renamed to match what it holds, with no change in behaviour.

LoadInterfaceTutorial looks up a GameObject by the given name and stores it in textObject. It checks that the result is not null, then uses it in two ways. When showBg is true, it instantiates a copy, parents the copy under interfaceAnimation and places it at the original's position. Otherwise it uses the object itself as shownElement. Nothing here requires the object to be text. It is simply whatever the tutorial targets, so the name suggests a limit that does not exist.

I am renaming it to targetObject everywhere in the method: the Find result, the null check, the Instantiate call, the position copy and the else branch. This is a pure rename of a local variable, so behaviour stays the same and nothing outside the method is affected. Other loosely named variables elsewhere in the project get the same kind of tidy-up. No new test is needed, beyond checking that the project still compiles and that a tutorial still shows its hand on the target.